The instruction-type enum used by the ladder editor now names its members after the PLC mnemonics (LD, LDB, OUT, CNT, TMR and so on) and no longer uses descriptive names like Contact_NO or TimerTMR. The ladder command definitions still use the old names, so the UI no longer builds. Each insert command should create the same instruction as before, with the same icon and keyboard shortcuts. It matters because the contact, coil, counter and timer buttons and keys are how users build ladder programs. The declarations should also be easier to scan when set against the instruction set.

The static constructor of UILadderCommands builds one CMDWithLadderIns per insertable instruction. Each one gets an InsType value, an icon path, a command name, a KeyShortcutCollection and the owner type. Today those InsType values are descriptive members: Contact_NO, Contact_NC, Contact_NO_EdgeFall, Contact_NC_EdgeFall, Contact_NO_EdgeRaise, Contact_NC_EdgeRaise, OutputRelay_NO, OutputRelay_NC, Counter, and TimerTMR/TMH/TMS/TMI. The instruction enum has moved to mnemonic names, so every one of these references is now a compile error. Other UI code is being updated alongside for related renames, for example the PLC error check now compares against PLCErrorCode.OK and the selection is read as a LadderSelection.

I map each old name to its mnemonic one for one. Contact_NO becomes LD and Contact_NC becomes LDB. The falling-edge contacts become LDF and LDFB, and the rising-edge ones become LDP and LDPB. The coils become OUT and OUB, the counter becomes CNT, and the timers become TMR, TMH, TMS and TMI. Only the InsType argument changes. The icon paths, the command name strings and the KeyShortcut arguments stay as they are. A user who presses the key bound to the normally-open contact still gets a normally-open contact, only under its new enum name. I don't add a translation layer or keep aliases for the old names. That would leave two vocabularies for the same thing. The enum is the source of truth, so the commands should speak its language directly.

While I'm here, I reorder the public static readonly field declarations to follow the instruction families. Plain contacts come first, then rising-edge before falling-edge. Counter and timers follow, then the output relays, then DIFU before DIFD, then KEEP, SET, RES and the arithmetic ones. PLS, JOG and END move to the end after DIV. Every field is assigned in the static constructor rather than by an initializer, so declaration order does not change when or how the commands are built. The reorder is only for readability. Something may enumerate these fields by reflection, such as a palette or a shortcut-conflict check, and then it would see the new order. I still need to check for that before I call the reorder purely cosmetic.

Some commands do not appear in the part of the constructor I'm touching: PLS, JOG, END, DIFU, DIFD, KEEP, SET, RES and the arithmetic ones. I have to check how their InsType arguments are written. If they already use mnemonic members they compile unchanged. If any still use an older descriptive form, they need the same treatment. Any other place that switches on the old names also needs a look, for example renderers, the palette or the OperandViewAndEdit rows that take a PLC_Instruction.InsType.

The edge cases are mostly about pairs that are easy to swap. LDF/LDFB against LDP/LDPB is one, since "F" for fall and "P" for the rising pulse are not symmetric. OUT against OUB is another, and LDB means the negated contact, not a bit load. A mistake there would still compile and put the wrong symbol in the rung, so I check each pairing against its icon name: contactNOEdgeDown goes with LDF and coilBar goes with OUB.

A test should go through the insert commands and assert that each one's InsType is the expected mnemonic: NO contact to LD, NC to LDB, edge-down NO and NC to LDF and LDFB, edge-up NO and NC to LDP and LDPB, coil to OUT, barred coil to OUB, counter to CNT, and each timer to its matching TMx. It should also assert that no two commands share an InsType, and that each command keeps its existing key shortcuts, so the renaming cannot quietly change what a keystroke inserts.